The project file code still compares against bare numbers. It treats machine profile 5 and above as needing format version 10. It rejects depth grids whose edges fall outside 2 to 1036. These values are also defined elsewhere, so if the export profiles or the depth-quality limit change, saving and loading can quietly disagree with the rest of the app. There is also a redundant `PortraitLayout.Upright` alias next to `LayoutMode.Portrait`. Saving and loading should follow the single definitions, and only one way to name the portrait layout should remain.

When choosing the envelope version, ProjectFile checks `MachineProfile >= 5` (or a ".dxf" export format) to pick version 10. When reading a depth grid, it rejects widths or heights outside 2 to 1036. Both numbers restate facts that belong to other classes: where the DXF-era machine profiles begin, and the largest depth edge the depth pipeline produces. I want the version check to use the profile constant on ExportProfiles and the read bound to use DepthQuality's maximum edge. That way, changing either one moves the file format with it. Keeping a local constant in ProjectFile would only move the duplication, not remove it.

The risk is behaviour drift. The profile constant must mean the same threshold as 5, and the maximum edge must be 1036, which the existing comment on grid products relies on. Otherwise, files saved before will load or version differently. I should check both definitions before relying on them. The lower bound of 2 stays literal, because it is a structural minimum rather than a quality setting. The comment about 1036 * 1036 cells staying within int range still holds only while the limit stays at that size. If the constant ever grows, that comment and the overflow argument need another look.

`PortraitLayout.Upright` simply aliases `LayoutMode.Portrait`, and having two names for one layout is confusing. I'll remove it and point the quality tests at `LayoutMode.Portrait`, after checking that nothing else still references the alias. Tests should confirm that a 1036-edge grid round-trips, that 1037 is rejected, and that a profile at the DXF threshold still saves as version 10.